When saving settings in the admin form, a failed backup is only logged. The old settings file is then deleted before the new one is written, so if the save also fails, the original settings are gone with no copy anywhere. In that case the original settings should survive a failed save, so administrators do not lose their configuration.

Right now the form creates a .bkp copy when the settings file exists. If that copy throws, the catch only calls Trace.LogError and carries on. Next it calls DirectoryHelper.deleteFile on the settings file and then sett.SettingsObject.saveToFile(). When the backup has failed and saveToFile also throws, nothing is left on disk, neither the original nor a backup. The delete-before-save step stays, because the comment says it is there so the new content never merges with the old.

My fix is to read the original file into a byte array, but only in the backup's catch path. Then I wrap saveToFile in a try/catch that writes those bytes back and rethrows, so callers still see the failure. When the backup worked, the array stays null and the .bkp covers recovery. One edge case: File.ReadAllBytes can itself throw inside the catch if the file is unreadable, which would abort the save. It is probably worth a look whether that is acceptable. A test should force the backup and saveToFile to fail, then check the original bytes are back and the exception still propagates.